Opening an outgoing connection to an unreachable host does not fail straight away. Open returns at once and IsNetSessionValid reports true while the connect is still pending. The failure only appears later, on a poll, where it is logged and the session is aborted. Code that opens a connection and checks the result right away cannot tell a dead host from a slow one, so a failed connect is not reported to the caller when it happens. When Open returns, the connect should already be settled, and a failed connect should read as invalid immediately.

Today ActiveIO.Open starts ConnectAsync, keeps the Task in mConnect and registers the IO with the poller. IsNetSessionValid is true unless the task has already faulted or been cancelled, and right after Open it is almost always still running. UpdateEvent does nothing until the task completes. Then it either marks mFailed, logs "connect failed", closes the channel and calls mSession.OnAbort, or it registers a StreamIO over the socket. In both cases it adds IO_CLOSE for itself. So the caller's check after Open almost always passes, and the abort arrives on a later poll.

I will make Open wait for the connect with a blocking sc.Connect(host, port), so the outcome is known before Open returns. If it throws, I set mFailed, log the base exception's message, close the socket, call session.OnAbort and return the io without registering it. IsNetSessionValid then only needs mSession and mFailed. The mConnect field, the Task import and the task-state branches in UpdateEvent all go away. A registered ActiveIO is by then always connected, so UpdateEvent just hands the channel to a new StreamIO and closes itself. The socket stays with the StreamIO, as it did before on success. I could instead have waited on the existing task inside Open. But that keeps a task around only to block on it, and a plain Connect says the same thing more directly.

The cost is that Open now blocks the calling thread for name resolution and the connect timeout. Callers probably need a look to make sure that is acceptable where Open is called. OnAbort now runs synchronously inside Open, before the caller holds the returned io, so callers must not assume the session is still live at that point. The catch takes any Exception, which covers resolution errors and bad arguments as well as refusals.

A test should open to a port with no listener and pin four things: Open returns, IsNetSessionValid is false, OnAbort fired once, and nothing was registered. A second test should connect to a live listener and check that the first poll registers a StreamIO and reports IO_CLOSE for the ActiveIO.